On the file view page, the files business object created in Page_Load is disposed only if the method runs to its end. When the page ends the response early or an exception is thrown partway through, the object is never disposed. It should be released on every exit path so resources don't leak.

Page_Load creates a JALMETO.TEAMLINK.BUS.FilesBus, reads the "fID" query string value through Qs.getInt32, and goes on to use the bus. There is at least one branch that calls Response.End(). The Dispose call sits as the last statement of the method, so any early termination skips it. In classic ASP.NET, Response.End aborts the thread by throwing, and a failure in the bus or in query parsing would throw too, so busFiles leaks in exactly the cases that are not the happy path.

I'll wrap the body after construction in try/finally and move the existing null-check-and-Dispose into the finally block. A using block would also work, but it would change how busFiles is declared and would drop the explicit null assignment. Try/finally keeps the existing cleanup line as it is and leaves the body's logic untouched. The thread abort still propagates after the finally block runs, so the control flow stays the same. A test should confirm that Dispose runs both when the page ends the response early and when a bus call throws.